The frame collection on the analysis data is exposed under the unclear name `ctb`. Code that reads or registers frames is hard to follow because of it. Readers and tests should be able to tell at a glance that they are working with the model's frames.

In the SAP frame-parsing code, a definition whose identifier text does not parse as an integer gets a fresh id from `AnalysisData.ctb.chz(1)`. The frame is then registered through `ctb.establishByID`, which reuses an existing element when it is a frame. Nothing about `ctb` says it holds frames. The same opaque member is used for drawing, result sets, loads, cloning and a test that checks `ctb[beam.ID]`. I am renaming the member to `mFrames`. It is a pure rename, and `chz`, `establishByID`, `allocateID`, `Last` and the indexer keep their behaviour.

Because this is a member rename, every reference has to move together, or the build breaks. That means the parser here, the model's draw and external-status loops, the result-set builders, the frame-load accessor, the beam and cable creation helpers, and the test's `Assert.Same` check. Other untouched opaque names such as `ctz` and `csw` stay as they are for now. The existing test is the guard: a created beam must still be found at its ID in `mFrames`.